In AchieveWidget, the method that fills the achievement slots and writes the "finished / total" result label keeps its running count in a variable called `num`. That name says nothing about what is being counted, so the existing comment has to explain it. The variable should carry a name that states its meaning. The displayed text and counting behaviour must stay exactly as they are.

While looping over `achievements`, the method adds the blueprint record's `Step - 1` to `num` for each achievement. It adds one more when `State` is `AchievementState.Complete`. Afterwards it formats `num` against `count` into the "Child/Result/Text" label. The comment above the sum already says these are finished steps, so I am renaming the local to `finishedSteps`. That lets the code say the same thing the comment says. I am not touching `count` or the comment, and I am not changing the arithmetic or the format string. This is a readability change only.

The variable is a local and is used only inside this method: at its declaration, at the two increments, and in the `string.Format` call. Renaming all four together is enough. There is no field or other file to update. The rename itself needs no behaviour test. Any existing check that the label reads the same "X / Y" text for a given list of achievements should keep passing, including a case with a Complete achievement, which adds the extra one.